When a bank receives no elements, the fill-in that gives it a flat trace also overwrites `de`, a variable shared with the surrounding code. Later logic may then see that placeholder instead of the value it expects. The fill-in should leave that shared state untouched.

For each bank with no elements, the code calls `bt.CreateDataElement()` and adds the result twice through `AddDataElement`. It adds it once at 0 and once at `TotalCollapsedSampleCountMax`, using `UpdateStatsMode.Simple` and `StatValueIndex`. The result is stored in `de`, which is declared outside this block, probably higher up in the method or as a member. That means the placeholder outlives the block and is left in `de` for any code that reads it afterwards. A later bank or a post-loop step could then treat a synthetic default element as real data, or fail in a way that depends on whether the last bank happened to be empty.

The smallest fix is to hold the placeholder in a block-local `DataElementBase` and pass that to both `AddDataElement` calls, so `de` keeps whatever it held before. Apart from that one argument, the calls themselves stay exactly as they are. I should still check the other uses of `de` in the method, in case any of them relied on this assignment. A test should put an empty bank before a populated one, and an empty bank last. It should check that each empty bank still gets its two flat points and that nothing that reads `de` later sees the placeholder.